The catalog/ownership check table (CheckItemTablePage) cannot actually be used. No catalog or ownership store exists, no service implements ICatalogSyncService, and nothing can open the page for a specific catalog entry. Users should be able to open an entry's check table, see its choices, and have what they save persist on the device.

Right now CatalogItem and Ownership carry only the fields the page reads: OwnershipId and PosFilterValues on the catalog item, and Choice and the other choice fields on the ownership. Neither record has an identity of its own. The page looks up an ownership with _catalogItem.OwnershipId.Value, but ownerships cannot be keyed by anything, and a catalog item cannot be found from a navigation parameter. To keep them on the device, each record needs a stable Id. I give both a Guid Id that defaults to Guid.NewGuid(). That way a freshly created record is addressable at once, and records read back from storage keep their stored value. I avoid any scheme based on list position, because the store finds the Index it returns from the Id.

The header comment also needs updating. It should say these records now go through ICatalogSyncService and stay on the device, with no server route. A test should cover the full cycle. It creates an ownership and items that point at ownership.Id, stores them, and opens the page by item Id. Saving an item with no selection should be refused. Saving a real selection should read back with the expected Choice, coin and clamped rate.